The comments on the invoice form's ledger rebuild contradict the code. The summary calls the entry a "debit", and the inline note says the invoice total goes into duguje with potrazuje at 0, but the insert does the opposite. Anyone reading them could "fix" the wrong side or misread balances. The comments should state which side the total is booked on, why, and how that fits with payments and reports.

The rebuild first deletes the existing 'F' row in uplate for this invoice (matched on idDokVeze and idFakture), then inserts a new one in the same batch. In the format call, 0 fills placeholder {1}, which is the duguje column, and ukupnoNalog fills {2}, which is potrazuje. So the total is booked on potrazuje and duguje is 0. The comment says the reverse, and the summary's "debit" suggests the same wrong side. The dd.MM.yyyy dates parsed with GET_FORMAT(DATE,'EUR') are described correctly.

I could change the code to match the comment or the comment to match the code. I am changing only the comment. The invoice side is probably shared with proFakture and zbirneFakture, and payments probably go into duguje, with the reports reading both from uplate. Flipping this one insert would likely make this form's invoices disagree with the others and invert customer balances. I still need to confirm that against those forms and the reports before relying on the new wording. The summary becomes "entry" so it no longer names a side. The statement that repeated calls leave exactly one entry stays, because the delete-then-insert order is unchanged. Nothing else in this file needs to change. A test worth having would run the rebuild twice and check that exactly one 'F' row remains, with duguje 0 and potrazuje equal to the invoice total.